The NestSwarmer mob source no longer builds. GameWorld and GlobalHelpers are now static classes instead of namespaces, and the mob-type enum it uses has been renamed. Make this mob compile against the reorganized world and helper code so it keeps getting its correct entity type.

The NestSwarmer source file imports SpaceMiner.GameWorld and Prilerel.GlobalHelpers as namespaces. It sets _entityType by casting MobType.NestSwarmerMob to byte. Those members are now inside static classes, so plain using directives no longer resolve them, and the enum the mob reads now goes by EntityTypes. The other mob file in this batch handles the same problem by switching to using static for both, and I'll do the same here. That keeps every unqualified reference working without prefixing each call site. I'm not adding a local alias because it would make this file differ from its siblings.

The only semantic change is the enum: _entityType becomes (byte)EntityTypes.NestSwarmerMob. I still need to check that this value's byte matches the old MobType value, since saves and network messages probably carry this byte. The model key "NESTSWARMER", the queued NSMLayEgg sound and InitBaseStats stay as they are. Any remaining MobType references in other mobs need the same update. A test should spawn a NestSwarmer and assert that its entity type byte matches the expected value.